Some local variable names in the scenario code mislead readers. The bin backup path sits in an unclear "B"-suffixed name, and the node list of Record elements is called as if it held a bin cut element. I want names that say what each value holds, so the backup and player-driver code reads correctly. Behaviour must stay exactly the same.

In BackUp, the path built from ScenarioBinFile plus ".3r.bak" is stored in backupFileNameB. It sits next to backupFileName, which is the properties XML backup, so the trailing B hides the fact that it belongs to the bin file. I'll call it binBackupFileName. Further down, the result of selecting "//Record" from the document is named binCutElement. It is a node list of Record elements, not a single element, and has nothing obviously to do with a "bin cut". I'll rename it recordElement. A plural name would fit a list better, but the code indexes [0] to walk cConsist/Driver/cDriver, so the singular reads naturally there.

These are purely local renames. The File.Exists checks, File.Copy calls, the Count > 0 guard and the SetPlayerDriver loop keep their logic as it is. Nothing outside these methods can refer to locals, so no other code needs updating. No new test is needed. Existing behaviour checks should still pass: backups are created only when missing, and the first Record's drivers are still updated.